The financials menu opens the cash flow, sales rep pay, override pay and builder pay windows as modal dialogs but never releases them once they close. Each opening leaks window handles and resources. These dialogs should be cleaned up properly every time they are closed.

Each click handler here builds a new form and calls ShowDialog(this) on it in one expression, with no reference kept. That applies to cashFlow_Click, paySalesRep_Click, payOverride_Click and payBuilder_Click. In WinForms a form shown modally is not disposed when it closes, because the caller is expected to read results from it afterward. So these forms and whatever they hold keep living until the finalizer gets to them. If users open these screens often, handles pile up.

The simplest fix is to wrap each construction in a using block and call ShowDialog inside it. That guarantees Dispose runs even if the dialog throws. None of the handlers look at the DialogResult or read anything off the form, so disposing right after ShowDialog returns loses nothing. PaySalesRep keeps its boolean argument, false for the regular pay and true for override. A test would open and close each dialog many times and check that the forms report IsDisposed afterward.